EnemyAI's Update declares the players array as null and fills it on a separate line, then casts an element that is already a GameObject. This clutter makes the method harder to read. The aim is a tidier Update that behaves the same.

Right now Update declares `players` as null and assigns the result of `FindGameObjectsWithTag("Player")` on the next line. It then casts `players[0]` to `UnityEngine.GameObject`, even though the array already holds that type. Neither step does anything, so I can declare and initialise `players` in one statement and drop the cast. The distance check is untouched: the strict `distance < this.seeDistance` comparison and its comment stay as they are. It seems the same kind of declaration tidying is being applied to the turret code alongside this, so I'm keeping the style consistent rather than adding anything new.

This is cleanup only. The existing risk stays: if no Player-tagged object exists, `players[0]` still throws, and only the first player found is measured. The comment already notes that requirement. A test should confirm that the chase decision is unchanged, with a player just inside seeDistance triggering pursuit and one exactly at seeDistance not.